The BLL query code doesn't agree on how it names the Sybase.Persistence query operators. This file uses AttributeTest.Operator.Equals and CompositeTest.Operator.And. Other files use Operator.EqualTo, CompositeOperatorType.And, Test.Equals or CompositeTest.And. These forms need to be aligned with the operator names the persistence library actually exposes, so the lookups for data parameter keys and data parameters build again. The queries themselves should keep the same meaning.

Both lookups in this file build a Sybase.Persistence Query. The first filters WELRANO_DATA_PARAMETER_KEY on CONDITION_TYPE and sorts by CONDITION_PRIORITY and KEY_PRIORITY. The second ANDs three equality tests, on CONDITION_TYPE, CONDITION_PRIORITY and KEY_VALUE, against WELRANO_DATA_PARAMETER. They reach the operators through nested AttributeTest.Operator.Equals and CompositeTest.Operator.And. The sibling BLL files spell the same operators in several other ways, so the library's API probably doesn't offer these nested forms. I'm moving everything to the constants that sit directly on the classes: AttributeTest.EQUAL and CompositeTest.AND, plus GREATER_EQUAL, LESS_EQUAL and OR where other files need them.

I'm not adding a local alias or a wrapper to hide the naming. That would only add a fourth spelling. Each query should keep its semantics: same columns, same values, same AND-of-equalities. The sort criteria in the key lookup stay as they are. Other BLL files need the same update, including the pricing, billing, invoice and order queries. The order query's EntityFilter setting also needs one. A test should run both lookups against known rows and check that filtering and ordering by priority come out the same as before.